Characters placed on a tile map never follow the map's tiles. When a character moves onto another tile, its view stays in the old tile's layer and keeps its old offset. Each update should move the view into the layer of the tile it stands on, so characters are drawn and sorted with the tiles around them.

The tile map node already keeps a Characters list, and removing a character takes its view out of its parent container. There is also a private UpdateCharacters helper that re-parents views by tile. Nothing in the node's per-frame path calls it, though, so a character's view stays wherever it was first attached. The simplest fix is to override Update and run UpdateCharacters before calling base.Update. That way the views already sit in the right tile layers when those layers update. I'd rather do this than make callers invoke the helper themselves. The new override needs GameTime, TransformModel and AbstractModel[], which means importing Evtero.Models. I should still check that UpdateCharacters handles positions off the map, probably through TileIndex.Invalid.

A test should build a small TileMap and attach a character at a tile. After one update, the view should be parented to that tile's layer at zero offset. Then move Position2D a few units into the next column and give that tile a height. After the next update, the view should be in the new layer, at an iso offset raised by the height, and the old layer should have no children left.